The "not set" sentinel 1e+35 is typed out as a raw literal wherever a missing age or override value gets its starting value. Each copy can drift from the value that NumericalUtils.EqualsToRMiss checks for. Every initializer should use one shared named value.

Right now the constructor sets m_Age to the literal 1e+35, and ParseInputLine starts dAge at the same literal. A comment says that 1e+35 means "not set" and that ParseInputLine tests for it through NumericalUtils.EqualsToRMiss. Another file starts dOverrideVal at 1e+35 too. So the sentinel lives in at least three hand-typed places, apart from whatever EqualsToRMiss compares against. If one copy is mistyped or changed, the missing-value test quietly stops matching. I plan to point every initializer at Constants.RMiss. That keeps the sentinel defined once, where the missing-value check can probably also read it. The other option, a local const in each class, would still leave duplicates.

The comment still quotes 1e+35. It stays accurate only if Constants.RMiss equals that value, so I need to check that before relying on it, or reword the comment. I should also search the project for any other 1e+35 literals. A test should confirm that a default-constructed object's age still passes EqualsToRMiss, and that an input line with no age field leaves the age unset.